The test suite is still named and commented around the numbered jobs of a planning document. Test names like Slip_… and the class comment about "the jobs" say nothing about which script or screen each test covers. Tests should be named for what they exercise so failures point at the code.

RuleTests opens with a comment saying its rules are the ones "the jobs rest on". Two of its tests carry a Slip_ prefix: one checks that a platform hides once it sinks below halfway between its bottom and centre, and one checks that a second part fixed in the minigame gets its own shaders back. "Slip" tells a reader nothing about the code under test. The sibling test classes are being renamed the same way, to GameFlowTests and StandaloneTests, with Job numbers swapped for the script or flow they cover. This file should follow that convention so all three read alike.

I prefix each test with the script it exercises: DeactivatePlatformWhenUnderGround for the platform check and FixPartMinigame for the shader check. I keep the descriptive tails. The comment changes to "the game's screens". Bodies and assertions stay as they are, so the tests should pass unchanged. Anything filtering tests by the old names probably needs a look.